The VocFiles enum carries a pile of alias names for the same few formats (Xml, XML, Vocabulary, VocabularyFile, Vocabularies, VocPerCulture, CSharp all mean Voc; Xls/ExcelFile mean Excel; Binary/BinaryVocab mean Bin; XStrings means Properties). Callers use different names for the same thing, which makes the code confusing. Only the canonical names should remain, and every caller should use them.

In this file, two export paths call VocabularyUtils.Export with VocFiles.Vocabulary. That name is only an alias whose value equals Voc, so the exported result is a .voc XML file per vocabulary. The problem is not wrong behaviour. The problem is that the enum offers many synonyms, and each caller has picked its own one. CSharp, for example, has no meaning a reader can work out. I'm removing the aliases from the enum and leaving Voc, Excel, Bin and Properties. I'm not keeping the aliases as obsolete members, because every use is inside the project and can be switched over in one pass.

Removing the aliases means every reference has to change together, or the build breaks. This file, the old web handler, the design dialog, the build handler, the test and both Export implementations all need updating, including their switch cases and comparisons. Each alias had the same underlying value as its canonical name, so behaviour should stay the same. The existing test that exports a German vocabulary and expects count 1 should keep passing once it uses Voc. After the change, a full build is the real check that no alias reference remains anywhere.